Several forms and modules pack many statements onto one line with colons, sometimes inside a one-line `If ... Then`. This is hard to read and easy to misread. In the wall-table form it is not obvious that every statement after `Then` belongs to the condition. It is also awkward to step through or set a breakpoint on one assignment.

I want one statement per line. Multi-statement conditionals should become block `If ... End If` so the guarded statements are clear. Behaviour must stay exactly the same. This is a readability and maintainability cleanup, and it should be applied the same way across the related forms and modules.

The wall-table form has three kinds of colon-chained code. `setSum` loops over the four tables and, when `d(i) IsNot Nothing`, writes both the Pwi sum and the Swi sum into the text boxes on one line. The tab-change handler copies `btnDetail.Enabled` into `btnEdit`, `btnDel` and `btnSort` on one line. The row-save routine writes `Xs`/`Ys`/`Xe`/`Ye` and the X_/Y_ position and length columns in chained groups. Inside its loop over the two components it updates `Wx`, `Wy` and `Wlen` only if `compRow(k, j)` returns a row.

In VB.NET, a single-line `If cond Then a : b : c` runs every colon-separated statement under the condition, not just the first. So the current code is correct. The problem is that it looks as if only the first assignment is guarded, and anyone editing it can be misled. Chained plain assignments also hide which column gets which value, and the debugger cannot stop on one of them.

The one trap is in how I split the lines. If I kept the single-line `If` and just moved the later statements onto their own lines, they would run unconditionally. In `setSum` that would hit a null table. In the component loop it would write to a `Nothing` row. So every conditional chain has to become a block `If ... End If` containing all the statements it currently guards. Plain assignment chains, such as the button states and the coordinate columns, can simply go one per line, in the same order.

I am not changing any expressions. The `ketaMake` digit counts, the `Math.Min`/`Math.Abs` and midpoint formulas and the `Sita` angle stay exactly as they are. Order matters only loosely here, but I keep it anyway so the rows are written identically. Order matters most in the detail form, where `If nArray Is Nothing Then cmbWname.Text = "" : Exit Sub` has to become a block that clears the name and then exits. That keeps the early return conditional. If `Exit Sub` ended up outside the block, the rest of the clear routine would never run.

The same treatment goes to the sibling code so the style is consistent. That covers the wall-detail form's `setRow`, row building and clear button. It also covers the X2/Y2 recalculation guarded by `tINFOS.FlCnt > 0`, the reset of the N1/N2 datasets, and the column-detail form's field fill from `hashiraList`. Other files probably have similar chains. Those still need a look, but they are not required for this change.

A test should check that nothing changed in behaviour. `setSum` should leave the text boxes alone for a `Nothing` table and fill both boxes otherwise. The three buttons should track `btnDetail.Enabled` for each tab index. Saving a wall row should produce the same `Xs`…`Sita` values as before. Components should be updated only when `compRow` returns a row and skipped otherwise. In the detail form, clearing with `nArray` set to `Nothing` should blank the name and stop there, without filling the other fields.